The main window's menus offer no way to create or view invoices, or to record a customer payment. Users reach estimates, supplier credits and sales tax agencies from the menu, but invoicing and receiving payments, which are everyday work, are missing. Add menu entries that open these screens directly.

The main window builds its menus through Add_Menu calls, each pairing a menu name and item caption with a factory lambda for the form. Estimates, Suppliers, Sales Tax and Reports are wired this way, but there are no entries for invoices or banking. The Invoice form lives in Cyrofen.Customers.Jobs.Invoices and Invoice_Payment in Cyrofen.Bank.Payments, so both namespaces need usings here. Estimates open with a mode string and Guid.Empty, and I'll open invoices the same way, with "Create" and "View". Receive Payment uses the existing two-argument Invoice_Payment constructor with "Create" and 0 as the payment number.

Invoice_Payment is also gaining a Guid-based constructor for embedding inside an invoice form. That constructor sets TopLevel to false and preselects the invoice's customer, job and row, so it is the wrong choice for a standalone menu window. The menu path leaves Invoice_Id at Guid.Empty, so Select_Invoice is skipped at load. A test should check that each new menu item opens its form in the right mode and that Receive Payment opens as a top-level window with nothing preselected.